The focus flag for the Fatal Script answer handler is called `_fatalOwnsFocus`, while its neighbour for the Fatal Script story handler is `_fatalStoryOwnsFocus`. Because of this, a reader can't tell which Fatal Script handler the shorter flag belongs to. That makes the focus-switching code easy to misread or wire to the wrong handler. The name should say plainly that it tracks the answers handler. Behaviour must stay exactly the same.

The class has two Fatal Script handlers, `_fatalAnswers` and `_fatalStory`. Each has a bool that remembers whether it owned focus on the previous update. The story flag is clearly `_fatalStoryOwnsFocus`, but the answers flag is only `_fatalOwnsFocus`. In the update path, that flag is compared with `_fatalAnswers.OwnsFocus`, and on any change, gaining or losing focus, it resets `gameplay` and `uiNavigation`. The Black Guanyin handler is different: it resets only when it gains focus. On a scene change, the flag is cleared right after `_fatalAnswers.Reset()`. Nothing is broken, but the bare "fatal" name reads like it covers all of Fatal Script. Someone could easily check the wrong flag while adding story logic.

I'm renaming it to `_fatalAnswersOwnsFocus`, which matches the handler field and the story flag. I'm not merging the two flags or adding a helper, because the answers and story handlers keep separate focus state. The rename touches the declaration, the comparison and assignment in the update, and the reset in the scene handler. It's a private field, so nothing outside the class should reference it, but I'll search the project to confirm. No tests need to change. A sanity check is that a build passes, and that entering and leaving the answers screen still resets both cursors as before.